The Intrastat code no longer builds because its files disagree on the names of the purchase and sale list values. This file uses `ElencoAcquisti` and `ElencoCessioni`, while other code in the same area uses `Acquisizioni`, `ListaAcquisti` and `ListaVendite`. The list type should be written one way everywhere, as `Acquisti` and `Cessioni`. Nothing the code does should change: header generation, register lookups, statistical-value handling, currency amounts and validation messages must keep behaving as they do today. The result should be a project that compiles again, with one set of names to read.

This file branches on `TipoElencoIntrastat` in many places. When a header is read, purchase headers tied to a document reload currency, state and euro flag from the supplier. When a header is generated from `parametriGenerazione`, the list is purchases if `TipoRegistro` is `Acquisti` and sales otherwise. The printed-register check uses the purchase register for purchases and the summary register for every other list. Filling a row sets `NaturaB` and the origin or destination fields by list. The currency amount is only computed for purchases from non-euro countries. All of these branches refer to `ElencoAcquisti` and `ElencoCessioni`.

The problem is naming, not logic. Other files in the Intrastat area already compare the same enum against `Acquisizioni`, `ListaAcquisti` and `ListaVendite`. An enum cannot satisfy all of these at once, so whichever spelling it declares, some files fail to compile. I will settle on `Acquisti` and `Cessioni` and take the enum to declare those two names, which I still need to check in its definition. They match `TipoRegistro.Acquisti` and the existing parameter names such as `Acquisti_ValoriStatistici` and `Cessioni_ValoriStatistici`. They also match `IntrastatAcquistiStampato` and `IntrastatCessioniStampato`, so the comparisons read cleanly next to them. Keeping old names as aliases is an alternative. It would keep the build green with less editing, but the confusion would stay and duplicate members would show up in UI bindings and switch statements. A straight rename across every use is better.

In this file I only swap identifiers. Each condition keeps its shape and operators. The `&`/`|` test that sets `capoziceIntra` stays as written, and its comment about precedence still holds. The `!=` checks also stay as they are: the zero-amount error and the VAT-code requirement still apply to every list except purchases, the state requirement applies to every list except purchases unless they have services and no goods, and I do not change those conditions to equality with `Cessioni`. If the enum has more than two members, that change would alter behaviour, so I leave it alone. The same goes for the `else` branch in generation, which still maps every non-purchase register to `Cessioni`.

One risk is the numeric value behind each name. The code casts `testaIntrastat.Elenco` to `TipoElencoIntrastat`, and the value is presumably persisted. I need to confirm that `Acquisti` and `Cessioni` keep the integers that the old purchase and sale members had. Otherwise, existing headers in the database would be read as the wrong list. The rename is only harmless if those values are unchanged.

Other places need the same treatment. The form that switches the counterparty between supplier and customer views compares against `Acquisizioni`. The switch that sets `segno` uses `ListaVendite` and `ListaAcquisti`. Both need the new names. I should also search for `ElencoAcquisti`, `ElencoCessioni` and the other old spellings anywhere else, including reports, queries and designer-bound code. In the same pass I will tidy the similarly inconsistent `TipoRigaDocumento` and `TipoDistintaBase` names in the operational documents area, because those files fail to build for the same kind of reason.

Since behaviour should not change, tests should pin down the current outcomes. Generating from a purchase register should produce a purchase header, and any other register should produce a sales header. The printed-register lookup should pick the purchase register only for purchases. For purchases with statistical values enabled, `NaturaB` should be filled, and with them disabled it should be cleared. A purchase header with services and no goods and an empty state should still raise the state error. A round trip through the database should also confirm that a stored list value reads back as the same member.